The menu test scene keeps its own static handle to the how-to-play panel, separate from the named-object registry that every other lookup in the state summary uses. That duplicate state can drift from what the menu actually owns and is easy to forget when scenes are rebuilt. The summary should report the panel's on/off state from the same source as everything else, with no extra static kept around.

Right now the menu setup creates the panel with Make("HowToPlayPanel"), assigns it both to menu.howToPlay and to a private static _howToPlay, and deactivates it through the static. The state line for build index 0 then reads _howToPlay.activeSelf, while fade and the tidiness fill come from Objects["Fade"] and Objects["Tidiness"]. So the panel is the one object tracked twice. A static field like that survives across scene loads and can end up pointing at a destroyed object if the scene is rebuilt without it being reset. Nothing else needs it.

I'll drop the field, deactivate the panel through menu.howToPlay right after assigning it, and read Objects["HowToPlayPanel"] in the state line. That probably depends on Make registering each object in Objects by name, which the existing "Fade" and "Tidiness" lookups suggest, but I should confirm it. I prefer the registry to reading menu.howToPlay there, because the state method does not hold the menu and every other entry is looked up by name. A test should check that the menu state reports howtoplay as off at first, on after the HowToPlay button, and off again after Close.